When the application starts against a database file that does not exist yet, the context is created but the file gets no tables. This happens on first run, or when a different file is chosen in test mode. The program then fails as soon as it touches data. A fresh database should come up with the full schema the program ships with, so a first start works without manual setup.

Right now GetDb builds a KonverterContext from KapcsolatiKarakterlanc and returns it. Nothing checks whether the file behind the "Data Source" entry already exists. For a brand-new file, the tables the rest of the code expects are missing. The test-mode database picker says a non-existent file becomes a new, empty database, so this path now matters outside first install too. I'll read the Data Source through a DbConnectionStringBuilder, the same way the picker form does, rather than trusting adatbazisFajlNev. The chosen file may differ from the default. I must check existence before constructing the context, because opening it could create the file. If the file is new, I run the shipped schema script, embedded as a manifest resource, through Database.ExecuteSqlCommand. I prefer a fixed script over letting EF generate tables, because the schema should match the one the program ships, including the version table. While here, I'll build the default path with Path.Combine instead of string concatenation.

The resource name has to match exactly, and the script must run as a single command. I still need to check that the project embeds it. A test should start from a fresh file and assert the expected table set and that the version row reads 2. It should also confirm that a chosen file in test mode is created and used.